Config values like summonCoolDownTime are stored as decimal strings with a period. On devices using a comma decimal separator, parsing fails or produces wrong numbers, which breaks summon timing and other gameplay. Numeric config must parse the same in every locale.

This PlayMaker action reads the "game" definition from Manager.GameConfig and puts summonCoolDownTime into the summonInterval FsmFloat with a bare float.Parse. That call uses the current thread culture. Under a locale such as German or French, where the comma is the decimal separator, a value written with a period either throws a FormatException or comes back wrong. The config text is authored in one fixed format, so parsing should follow the data's format, not the player's locale. The fix is to pass CultureInfo.InvariantCulture, which needs the System.Globalization using.

Forcing the thread culture at startup would also work, but it would change how text is displayed elsewhere too. Being explicit at each call site is narrower. The same bare pattern appears in other files, such as the drop manager, unit configuration, unit manager and special attack code, so those need the same treatment. Any remaining float.Parse calls in the project still need a look. A test should set a comma-decimal culture and check that a value like "1.5" parses to 1.5.